The pause menu's debug options for damage numbers, application messages and condition messages appear to do nothing. Flipping them changes a value on the menu side, but the scrolling combat text never reads that value, so the numbers and messages keep appearing as before. The health bar toggle in the same menu already works because it drives the health bar UI's own setting directly. These three toggles should do the same: each should start from, and change, the setting the scrolling combat text actually follows, so testers can turn each kind of floating text on or off during play.

In Awake the three toggles take their starting state from the unqualified statics s_bShowDamageNumbers, s_bShowApplicationMessages and s_bShowConditionMessages. Their handlers write back to those same names. These are probably fields owned by this pause-menu class. Nothing in the scrolling text display seems to read them, so the toggle state never reaches the code that spawns floating text. The health bar toggle shows the working pattern: it reads and writes EntityHealthUI.bShowDebugHealthBars, which the health bar UI owns.

I am following that pattern. ScrollingTextUI in UI.Ingame.ScrollingText owns s_bShowDamageNumbers, s_bShowKeywordMessages and s_bShowConditionMessages. Each toggle's initial value and its handler will use the matching field there. The "application messages" toggle maps to s_bShowKeywordMessages, so the UI label and the field name no longer match. I am keeping the existing toggle and handler names, including the misspelled OnConditionnMessagesToggleChanged, to avoid touching serialized references. I could instead keep the statics here and have the scrolling text read the pause menu. I reject that because it makes a display depend on a menu, and the flags would live in a different place from the health bar one. Once nothing refers to the old fields, they should probably be removed, but their other uses still need a look.

Static flags persist across tests, so the shared test reset now puts them at known values: damage numbers on, keyword and condition messages off. The harness also has to build the Combat canvas as a ScrollingTextUI with damage-type and health icons available, so floating text can actually be produced. A test should pin three things. Opening the pause menu shows each toggle matching the current ScrollingTextUI flag. Changing a toggle flips exactly its own flag. Turning a flag off suppresses that kind of floating text in play, for example damage from a damage multiplier or a keyword effect that hits an immunity.